Two outdoor interactions misbehave. In the well scene, which has no garden holes, a seed dragged out of the seed list and dropped should simply go back to its slot, with the inventory count unchanged, instead of being lost. At the lake, tapping the bobber while its "Un peu de patience" countdown is running should start that countdown over cleanly, not leave it in a muddled state or let the bobber become ready early. Both need regression tests so they stay fixed.

The seed drag and drop in the inventory probably assumes a garden with holes to plant into. The well scene shares the seed list, ScrollRectGraine/Liste, but has no holes, so a dropped seed probably never finds a target and never returns. I want to pin the plain outcome: enter the well with one seed 8100 in the inventory and drag its icon to an empty spot. After the fix, the quantity of 8100 must still be 1 a second later. To add the seed before the scene builds its list, Enter needs a setup callback, so the existing well test changes its entry call. I add the drag there after the two intro messages close. That keeps the intro and water-can checks unchanged, and a second fixture is not needed.

For the bobber, the Bouchon countdown is probably started a second time when it is tapped while decompter is already true. The two timers then overlap, or the old one keeps running. The behaviour I want is a restart. I set decompter directly, let 30 seconds pass, tap, and then run 40 more. That is 70 seconds since the first start but only 40 since the tap.

The test should check two things: pretb is still false, and the TexteDec text still begins with "Un peu de\r\npatience\r\n2". That shows the countdown is measured from the tap. The related changes in other areas, such as soaping during a wash restarting it with one reward, follow the same rule. A repeat action during a running timer restarts the timer and does not stack it.